The UI test classes each carry their own copies of the same helpers. These are a reflection-based reader for a form's designer fields, a save-inside-the-main-window routine, and a timer that answers message boxes. The copies have drifted apart. I want one shared set that every test class uses, so fixes apply everywhere.

Every test class I touch declares a private static Field<T> that reads a designer field by reflection. The copies differ. Some search Instance|NonPublic|Public, others only Instance|NonPublic. Submit also exists twice. One version always builds a new MainForm. The other goes through ShowMainForm, which reuses the existing one unless it is null. One class answers message boxes with a hand-rolled Timer loop, and another calls an AnswerYes helper. This goods-list test class has its own Field copy. I remove it and bring the shared one in with a using static.

I move everything into a single internal static class. It holds Field with the wider binding flags, ShowMainForm, Submit, and an Answer(DialogResult, Action) that takes the answer as a parameter. ShowMainForm also recreates the main window when the existing one is disposed, because the older null-only check would hand a closed window to the next test. Other test classes not in view may still have copies, so I need to check them. A good test is that a field found only through the Public flag resolves, and that Submit still works after a previous test has disposed the main form.